In RayBenchSession's multi-thread soak pass, the local that tracks CPU temperature across samples is named `coolest`, but it actually holds the highest reading seen. A comment has to explain "despite the name", and the misleading value is passed into RayRunResult under that name. Anyone reading or changing the thermal logic can misread which extreme is reported. Please make the name match what it holds. Behaviour must not change.

Right now the soak loop clears `_temps` after the single-thread pass. It declares a nullable double `coolest` and, for each sample whose `Cpu` has a value, replaces it when `c > coolest`. So it is a running maximum. The comment above the comparison admits this with "Despite the name". The same variable is then handed to `RayRunResult` on both return paths: the failed one built with `inv` and the normal one with the sustained score. A reader of either constructor call sees "coolest" and would reasonably think the result carries a minimum. That is the real hazard.

The fix is a rename to `hottest` at the declaration, the comparison, and both `RayRunResult` calls. I keep the comparison exactly as it is, because the maximum is probably what callers want for soak judgement. Flipping it to a true minimum would silently change what the result reports. With the name fixed, the "despite the name" clause goes away, and the comment just says it keeps the highest CPU temperature seen so far. The null handling stays the same: the value is null until a sample with a CPU reading arrives, and samples without one are skipped. The corresponding parameter name on `RayRunResult` is worth a look for the same confusion, but I won't touch it here. A test should confirm that with samples at several temperatures the result reports the maximum, and that it stays null when no sample has a CPU value.